The DES helpers for user passwords and PINs in the settings code carry swapped names. The one that reads a stored value back is called DesEncrypt, and the one that produces the stored form is called DesDecrypt. Every caller reads backwards and is easy to misuse. The names should match what the helpers actually do, with no change in behaviour.

Today the method whose parameter is named `encrypt` turns a stored value back into the password. It is called DesEncrypt. The one taking `decrypt` builds a `crypt` result and is called DesDecrypt. Callers follow this inverted naming. The user-loading paths call DesEncrypt on the stored password column to get the plain value. In the companion helpers, Password and EncryptPIN call DesDecrypt to make the stored form, and VerifyPIN calls DesEncrypt to read it back. The doc comment on Password even has to spell out the inversion.

I'm swapping the two method names rather than their bodies, so each body keeps its logic and only the labels move. That means every call site has to flip too: both user-loading reads, Password, EncryptPIN, VerifyPIN, and the doc comment. Any other caller elsewhere in the class still needs a grep. A missed one would compile fine and silently do the opposite operation. The parameter names `encrypt`/`decrypt` stay as they are. A round-trip test should check that DesDecrypt(DesEncrypt(x)) returns x, and that Password is deterministic for the same input.